Two bugs in this form. If the "back" count box holds text that is not a number, or is empty, the interval ends up with a count of 0 instead of the intended default of 1. Also, the `dsDisplay` object is never disposed once the user is done with it. Both should be fixed so bad input falls back to 1 and no resources are left behind.

The code sets `backNumber` to 1 and then calls `int.TryParse` with it as the out argument. TryParse always writes to its out parameter and writes 0 when parsing fails, so the default of 1 is lost and any non-numeric or empty input becomes 0. I'll declare the variable without a value and assign 1 only when TryParse returns false. This keeps valid input such as "0" or a negative number as typed. I'm not adding range validation here; that would be a separate decision.

The other fix is at the end of the method that works with `dsDisplay`, probably a dialog shown and then read for `dsMode`. I'll call `dsDisplay.Dispose()` after its results have been read. This matches the pattern now used for `HelpForm` elsewhere: dispose right after `ShowDialog`. A `using` block would also cover the exception path, and I may still switch to one.

Tests should check that empty or non-numeric text gives a count of 1 and that "5" gives 5.